In the pick animation, the tip-swing code stores the held place in a variable called `at` and the new place in one called `from`. `from` reads like the origin, and it sits beside `n.from`, so the swing direction is easy to misread. The names should say which place is which, with the animation behaving exactly as it does now.

Right now `Places(n.from, n.slot, ...)` hands back three outputs. The comment just above it says they arrive as held place, then new place. I bind them to `at`, `from` and `shown`. The value called `from` is actually the destination wedge, and it sits next to `n.from`, which means something else, so anyone reading the tip lerp can think the swing runs backwards. I rename the first two outputs to `heldAt` and `newAt`, and I use those names where `a` and `b` are computed. The order stays as it is, so `a` is still the held angle, `b` is still the new one, and `r.tipDeg` still lerps from `a` through `Mathf.DeltaAngle(a, b)`.

I could instead reorder the outputs of `Places` so the order reads more naturally. That would change its signature and every other caller, so it is more risk than a misleading local name deserves. `shown` and `step` keep their names, and nothing numeric changes. Any test on the swing only needs to confirm that `tipDeg` still starts at the held wedge and ends at the new one.